When recipients are added to a mail, the PRIME visitor data does not stay up to date. Addresses the service does not know yet are never looked up or added, so their entries stay empty. For addresses it already knows, the company data is requested but the visitor is not kept in the cache entry. The background lookup also changes the visitor lists while the UI thread may be reading or clearing them. With debug output on, an empty visitor list throws. Every recipient should end up with a filled entry, changed safely, without errors.

When a recipient turns out to be known to the service, the method calls RequestCompanyData for newVisitor and leaves _prileVelVisitorList[recipientEmailAddress] as it was. The enrichment loop that follows copies the keys with ToList but keeps only entries whose list already holds a visitor. Inside the loop, though, the branch that creates a new Visitor for an unknown address runs only when the entry's Count is 0. Those two conditions can never both be true, so that branch is unreachable. Unknown addresses are never looked up, and their entries stay empty.

I want to fix both sides together. First, when newVisitor is known, I add it to its cache entry under _prileVeloVisitorListLock, so that entry holds a visitor and is looked up again rather than created. I will check that the other writers of this dictionary take the same lock. Second, the loop keeps every entry whose list is not null. That lets the Count == 0 branch run for empty entries, while entries that hold a visitor take the other path. I keep the ToList copy, because the loop body still changes the dictionary's lists.

The harder problem is threading. The lookup runs through ThreadPool.QueueUserWorkItem, and today the callback clears _prileVelVisitorList[email], replaces items in _visitorsList by index, and adds either the returned visitors or the placeholder. All of this happens on the pool thread, with no locking, while the UI thread works with the same lists. I could wrap every access in locks, but _visitorsList is read and cleared in many places, and locking all of them is easy to get wrong. Instead, I capture SynchronizationContext.Current before queuing the work. The pool thread only calls GetVisitors, and then Posts the result back. The clear, the index replacement, the adds and the placeholder all run on the UI thread, one posted callback after another. If no context is installed, I fall back to a new WindowsFormsSynchronizationContext. That fallback only marshals correctly if it is created on the UI thread, so I still need to confirm this method is always entered there. The AddToVisitorsList path elsewhere is changing to the same pattern, so the two stay consistent.

An exception inside a posted callback would otherwise escape into the message loop. I wrap the callback body in a try/catch that logs with log.Error, the same way failures in the loop are logged. The method still returns before the lists are refreshed, and the comment keeps saying so. Callers reading the lists right away may still see the placeholder. The case-insensitive match through ToLower, the same-index replacement that keeps the list's order and length, and the "no visitor found" warning all stay as they are.

The debug block calls _visitorsList.FirstOrDefault().VisitorType.Aware, which throws when the list is empty. This is more likely now that more work is deferred. I change it to a null-conditional access compared with true, so an empty list simply skips saving the visitor type.

Tests should pin down four things. A recipient unknown to the service ends up, after the posted work has run, with a non-empty entry: either the service's records or the email-only placeholder. A known recipient's entry holds newVisitor. The list changes happen on the UI thread, so no cross-thread changes show up while the UI reads. And with debug on and no visitors, the method does not throw.